Disposing one of the Outlook event providers for InspectorEvents_10, _DInspectorEvents, InspectorEvents or ResultsEvents does nothing useful today. Any sink helpers that are still advised stay connected to the COM connection point. Handlers that were never removed keep firing after the caller has disposed the provider, and the source keeps those sinks alive. Dispose should detach every subscription that is still live, so that a later event reaches none of them. After disposal, the provider should still be usable: a new add_ must connect again and receive events normally.

Each of these event provider classes has a Dispose that only calls GC.SuppressFinalize(this). The provider keeps m_ConnectionPoint and a list m_aEventSinkHelpers. Each helper carries an m_dwCookie from its Advise call. When no remove_ is ever called, Dispose never Unadvises those cookies, so the connection point keeps calling sinks the caller has thrown away. Because m_ConnectionPoint stays non-null, the provider also never returns to its uninitialised state. By the description, the last remove_ is what clears it so that the next add_ runs Init.

My plan is to add a private Finalize method to each provider and call it from Dispose before SuppressFinalize. It takes lock(this), which is probably the same lock the add_/remove_ methods use; I still need to confirm that. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, Unadvises each cookie, and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. That mirrors what the last remove_ does, so an add_ after Dispose goes through Init again and connects fresh. I considered removing handlers one by one through remove_, but that needs the delegates, and the provider doesn't hold them separately from the helpers. Walking the helper list directly is simpler.

Edge cases. Calling Dispose twice, or disposing a provider that never had an add_, must be harmless, and the null check on m_ConnectionPoint covers both. One more thing needs a look: the file may already define a Finalize that runs as a finalizer. Declaring a method named Finalize in C# draws a compiler warning about destructors, so I should check that the build doesn't treat warnings as errors. I'll give InspectorEvents_10 a doc comment and leave the others matching it.

On tests, the sample program should call Dispose on its three providers after the remove_ calls, since Dispose is now part of the expected clean-up. A unit test should subscribe two handlers to an InspectorEvents_10_EventProvider and then Dispose without removing either. It should check that firing Activate and Close reaches zero sinks and leaves the counter unchanged. It should then add_Activate again, fire, and see exactly one activation, which proves the provider reconnects after disposal.